In the trigger validation code of the TaskManager DTOs, the event and periodic parameter checks keep their parsed parameters in a one-letter local named `p`. When these checks are read or reviewed, `p.Rule.Rule` or `p.ToJson()` does not show at a glance what is being validated and rewritten. The local should get a descriptive name that matches what it holds. This is a readability cleanup only: validation, error codes and the stored parameter shape must behave exactly as they do now.

Both checks follow the same pattern. `CheckPeriodicParameters` and the event-trigger check just above it read `dto.Parameters` into a typed object, `EventTriggerParameters` or `PeriodicTriggerParameters`. They throw `TriggerIsEmptyParameters` when that object is null, and the periodic check also throws `PeriodicRuleIsEmpty` when `Rule.Rule` is null or empty. Each then writes the typed object back into `dto.Parameters` through `ToJson().As<JObject>()` and returns true. The trouble is the name `p`. Next to the dto's own `Parameters` property it is easy to lose track of which object is the raw JSON and which is the typed one.

I'm renaming the local to `parameters` in both methods. That mirrors the property it comes from while staying lowercase, so it reads as "the typed form of dto.Parameters". A type-specific name like `periodicParameters` would also work. But each method handles only one type, and the type is already in the `FromJson` call, so the shorter name is enough. The two methods stay consistent with each other. The name `parameters` does not seem to collide with anything in these methods, since the only other local name is `dto`.

Nothing else needs to change. The variable is local, and no code outside these two methods can refer to it. Behaviour is identical: the same exceptions for null parameters and empty rules, and the same rewritten JObject. Existing tests should keep passing unchanged. If there are no tests, it is worth having ones that pin down the null-parameter and empty-rule exceptions and the normalized output for both trigger kinds.